The end-of-transfer decorator for the read-vector-map CDI transfer still uses old names for the shared status, result, execution-state and transaction-id values. Its sibling decorators are being moved to the current names, and this one has to follow or it falls out of step with them. Its closing request is also tagged with the HD capability "configure data transmission" transaction id instead of an end-of-transfer id, so the device gets the wrong transaction id when the map read is closed. The decorator should use the current values and send the correct end-of-transfer transaction id.

Right now the entry point checks whether `Status` is `CaStatus.InProcess`. If it is, it only sets the status to `CaStatus.Completed`. For any other status it calls `Sequence_EndOfTransfer(null)`. The sequence body sets the context to `SequenceExecutionState.Running` and builds a request buffer whose size comes from "ECTransactionIDCDIFrameByteSize". It puts the transaction id in byte 0 and sends it through "ECTransactionIDCDIRelativeIndex". When the release fails it logs the failure and still sets `Result = CaResult.Completed`. In every case it ends with `CaStatus.Completed` and the context `Finished`. The proxy carries `SequenceImplementationFound(SequenceSynchronizationType.CoRoutine)`.

The neighbouring decorators are being moved to a different set of member names. Examples are `CaStatus.Finished` and `Aborting`, `CaResult.Error`, and `SequenceExecutionState.Executing`. Probably the enumerations themselves have been reworked, so this file needs the same mapping. I will map `InProcess` to `Running`, `Completed` status to `Finished`, the execution state to `Executing`, and the failed-release result to `CaResult.Success`. That last one keeps the documented intent: a failed release is logged but not reported as an error, so the curve already read is still delivered. The transaction-id change is a real behaviour fix and not a rename. `HD_Capability_ConfigureDataTransmission` belongs to another feature, and this request closes a transfer, so the tag becomes `CaTransactionIdTag.EndOfTransfer`. A sibling end task uses `readRefCurve` for the same purpose. I am keeping this decorator on its own dedicated tag and not copying that one.

The synchronization type on the proxy moves from `CoRoutine` to `NotRequired`. That may be more than a rename. It still needs a look at how the sequence framework treats `NotRequired`, to confirm that the asynchronous pause after `ExecuteTransactionsRequest` still resumes at the stored position. The entry-point branch keeps its shape: a decorator still marked `Running` is only set to `Finished`, and anything else sends the request. The comments still say "InProcess" and "Completed", so I should update their wording too. The other decorators and the enumeration definitions still need checking so that every member I use actually exists.

A test should run the entry point with status `Running` and assert that no request goes out and the status becomes `Finished`. It should run it with another status and assert that byte 0 of the request holds the `EndOfTransfer` transaction id value. For a failed `DataTransferred` result, it should assert the error is logged, `Result` is `Success`, the status is `Finished`, and the context state is `Finished`.